The background worker's action enum, BW_AKTION, is hard to read and easy to misuse. Several actions carry names that say nothing about what they do, such as the "restart after communication error" and "insert additional function" entries. On top of that, about twenty alias names map onto the same values, so one job can be queued under several different names. A reader of any enqueue call cannot tell which worker job runs. Every action should have exactly one name that describes what it actually does, and every caller should use that name.

Today BW_AKTION mixes real members with a long tail of aliases: BW_0, MbReadParaAnzahl, TCP_NeueVerbindung, BW_INIT, PruefeStatus, SET_PARA, BW_LADE_ZONE and others. Each alias is assigned to an existing member. Three of those real members have names that do not fit their use. BW_1_NEUSTART_NACH_KOMMUNIKATIONSFEHLER is reached through KONFIG_LADEN, which callers use to load a zone's configuration. BW_2_ZUSATZFUNKTION_EINFUEGEN is reached through SET_SHARED_REGISTER, which writes process values and shared registers. BW_1_ZUSATZFUNKTION_EINFUEGEN is reached through BW_SCHREIBE, which transfers one parameter value. Call sites spread across the forms use whichever alias was convenient, and the enum's own summary admits that "the further names stand for the same job".

I could just add better aliases, but that would be a third name for the same value. Instead I rename the three misleading members in place to BW_ZONENKONFIG_LADEN, BW_PROZESSWERT_UEBERTRAGEN and BW_PARAMETERWERT_UEBERTRAGEN, and drop every alias. Renaming in place keeps each member at the same position, so the underlying integer values stay the same. That matters if anything stores or compares them numerically, which I still need to check. The summary comment loses its note about extra names.

Removing the aliases breaks every caller that uses them, so each enqueue has to switch to the canonical member. BW_INIT and TCP_NeueVerbindung become BW_TCP_OPEN. PruefeStatus becomes BW_ZYKLISCH. ReglerDatenLesen and BW_LADA_NEU become BW_KONFIG_LADEN. AktualisiereParameter becomes BW_1_ZONENWERT_LESEN. SET_PARA becomes BW_DEZENTRALE_DATEN_SCHREIBEN. The rest follow the same pattern. The worker's dispatch switch probably names one spelling per value, and its case labels need the new names as well. Comments that mention old names, like the one about the KONFIG_LADEN request using the one-based zone, should follow too. BW_0 in LadeAbhaengigeParameter becomes BW_KEINE_AKTION, including in the "nothing to do" comparisons.

The compiler catches any leftover alias, so a clean build is the first check. Beyond that, a test should pin that each renamed member keeps its old numeric value, and that each call site queues the same action value as before. The priority order in LadeAbhaengigeParameter must also stay the same: a reload after ST_LDNEU still queues BW_KONFIG_LADEN before BW_ALLE_PARAMETER_LESEN.